The discovery tools class no longer builds. It still uses an older vocabulary for the player, character, formation, config-text and encrypted-int APIs. Examples are the `KPlayer.inst` accessor, `battleHeroes`, `dragonSoul`, `pComplexFormations`, `KEInt.val`, `KConfig.GetLangValue` and the old `KFormation` and `KCharacter` method names. Other pages and tools have already moved to the current names.

I want this class to compile against the current API and behave exactly as it does now. That covers hero HP cost, death checks, reward handling and rival battle setup, so discovery mode keeps working.

This class talks to the player singleton and related types using names that the rest of the codebase has dropped. The other callers now use a different set of names:
- `KPlayer.Instance()`, `heroes`, `formations`, `soul` and `id` on the player.
- `KEInt.Value` for the encrypted ints.
- `KConfig.Txt` for config text.
- `InitWithJson` on `KCharacter`.
- `formationId`, `Grids` and `PosIndexToRowCol` on `KFormation`.

In this file I still read and write hero consumed-HP through `.val`, pull heroes from `KPlayer.inst.battleHeroes`, and store soul in `dragonSoul`. Rival formations are still built through `formation.id`, `KFormation.GetPos` and `formation.pos`. So the build fails here, and the fix is to bring this file onto the same vocabulary.

I considered adding aliases on `KPlayer`, `KFormation` and `KEInt` for the old names. That would keep two names for each concept alive, while the other callers have already moved. Renaming the call sites is the smaller and clearer change, and it has no behaviour of its own to review.

Each mapping has to keep its meaning:
- `.val` becomes `.Value` everywhere: the dead-hero check, the accumulation into `myHeroConsumeHp` and `nodeEmCHP`, and the check that removes a rival hero when consumed HP is -1.
- `dragonSoul` becomes `soul`.
- The rival formation loop runs i from 1 while i is below 10. It fills `Grids` through `PosIndexToRowCol` instead of `pos` through `GetPos`, and sets `formationId` instead of `id`.
- Rival heroes load through `InitWithJson` followed by `RefreshData`, where they used `LoadDataFromJson` and `CombineProperties`.
- The guild bless goes through `AddBlessBuff` instead of `AddBaseBuff`.
- `formation.RemoveHero` becomes `Remove`.
- The helper formation lookup uses `GetExsitedFormationIndexWithIndex(102)` against `formations`.

The two spots I trust least are the HP base and the helper lookup. I replace `c.HP()` with `c.hp.Value`. If the old `HP()` included buffs or some other calculation beyond the raw field, the HP cost would shift. I need to check what the current `KCharacter` exposes before I settle on it. `GetExsitedFormationIndexWithIndex` also needs a look to confirm it resolves the same key that `GetFmtPostHelper` did, because the indexer into `formations` throws if the key is missing.

Some existing hazards stay as they are, and I am not widening them:
- `cs.Add` still throws if two rival heroes share an id.
- `KQuestMap.quests[questId]` still requires the quest to exist.
- The rival path still assigns a single-entry `formations` dictionary and `heroes` onto the local rival player object, which now uses the same field names as the real player.

Once this file compiles, any remaining old-name callers elsewhere in the project should show up as build errors.

For tests, I want to pin down behaviour that must not drift:
- The HP cost. With current HP 1000, consumed 200, and 3 wins plus 1 loss, the rate is 0.16 and the cost is (int)(1200 × 0.16) = 192. Current HP from `myHeroCurrentHp` must take priority over the character's own HP.
- A negative consumed HP still marks a hero as dead.
- A rival hero with consumed HP of -1 is removed from both the hero dictionary and the formation.
- A soul value in a finish response updates the player.
- The rival formation grid ends up with the `pos1` through `pos9` values in the same cells as before.